The level tests need to check robots, animations and sounds, not only the player and on-screen text. The Play test helper cannot reach these yet. Tests should be able to list the live robots, read an animator's flags, and find out which sound clip is playing.

The static Play helper has Player, which finds "Character" and returns its CharControl, and Text(name), which reads a UI Text. It also has Until. The level tests need more than that. They have to walk every robot tagged "Enemy" and check its EnemyControl health and position. They read bools such as "Play" on the "Complete" animator and "Reload" on the "Reload" animator. They also assert which clip the "Audio Source" is playing, for example "dryFireSound" or "errorReloadSound".

I am adding three small one-line lookups, Anim, Enemies and Sound, written in the same GameObject.Find style as the existing helpers. Enemies uses FindGameObjectsWithTag with a LINQ Select, so the file needs System.Linq. If no robots exist it returns an empty array, while the boss test expects exactly one robot before Single. Sound reads playing.name on the AudioSource. I still need to look at the engine side to confirm it exposes a playing member. If nothing is playing this will probably throw, so tests should only call it after an action that makes a sound.